On the KEZSEiE card, removing an equipment line does nothing: the line stays in the list, and the removal is not recorded anywhere. It should behave the way line removal already works on the KPOK card, so that removed lines disappear and the removal is tracked.

Right now KEZSEiE_UsunPozycje(string IdPozycji) has an empty body, so the call reaches the model and is silently dropped. The line removal on the KPOK card is the one to copy. It takes the line's Id as text, keeps that Id in a list of removed ids, and deletes the matching line. Following it keeps both cards consistent for whatever later reads KEZSEiE_Usuniete. That reader probably has to be checked, so that it handles ids which never matched a line.

I'll create KEZSEiE_Usuniete lazily when it is null, then append the id unconditionally, even when no line matches, the way KPOK does. The line is found in GrupySprzetu by comparing p.Id.ToString() with the given string, and deleted through XPO's Delete. A null-conditional call covers the case where nothing matches. This needs System.Linq. A test should check that a matching line is deleted, that an id with no match is still added to the list, and that the list gets created when it starts out null.